The places where per-user settings are stored use a loose mix of dataUserInfo categories. Grid filters and layouts go under Grid_Filter and Grid_Layout. A form's column widths and visibility go under FormData. Splitter positions sit under ZendeLia_Framework. The current facility name is read and written under CurrentDefault, UserSettings or CompanyUser depending on the caller. Each kind of setting should live in one clear category, so that the same value is found no matter who stores or reads it. Common grid calls such as refresh, sort and row checks should also not need every argument spelled out when the defaults are the obvious ones.

Right now the grid's SaveFilters and LoadFilters pass dataUserInfo.Category.Grid_Filter, and SaveLayout and LoadLayout pass Grid_Layout, each keyed by _ID. Other callers pick categories on their own. The Produce Reports form keeps "_ColWidth" and "_ColVisible" under FormData. The SplitContainer extension keeps its distance under ZendeLia_Framework. The facility name "FacName" is written and read under three different categories. The navigator restore reads from UserSettings, another path writes to CompanyUser, and the data class falls back to CurrentDefault. As I read it, a facility saved by one path probably never reaches the others. That inconsistency is the real bug behind this cleanup.

I'm collapsing these into one category per kind of data: GridFilters, GridLayout, SplitterPosition and System. The grid's calls switch to GridFilters and GridLayout, and the form's column settings move under GridLayout too, since they describe grid layout. I'm renaming categories rather than adding aliases beside the old names, so no caller can keep writing under a stale name. The enum in dataUserInfo has to change at the same time, and I still need to search the whole project for any leftover uses of the old names. Values already stored under the old categories won't be found after the rename. LoadLayout resets to the default when it doesn't get a LayoutLorbelioGrid back, so losing a saved layout there is tolerable. Whether old data needs migrating still needs a look.

Along the way I'm giving optional defaults to the parameters that are almost always passed the same way. RefreshBegin gets Argument = null and Abort = false. ApplySort gets preventDirectionChange = false. VerifyDataRow gets ShowError = true and IsAddSimilar = false, while Row, Save and MakeEmpty stay required. I'm also making matching changes on the data class, such as params key arrays and AllowPickList = false. Existing calls that pass every argument keep compiling and behave as they do now.

A test should save filters and layout for one grid _ID, reload them and get the same objects back. It should also confirm that a facility name stored from the navigator is the one the data class falls back to, and that a splitter position round-trips.